Two-player mode has two wiring faults and almost no test coverage. When player 2 sets up, its energy shield object is stored in player 1's slot, so player 2's slot is never filled. When a finger is lifted, the touch handler picks which player fires only from the direction of the drag. A finger on the right half pulled leftwards and released therefore fires player 1's spear while player 1 is still aiming. Each side should respond only to fingers that start on its own half. The main two-player rules should be covered by tests so these faults do not come back.

In `PlayerWeaponController_TwoPlayers`, the player-2 branch links itself to `CurrentWeapon_TwoPlayers_2` and sets `player_2_energy_shield` correctly. It then writes `energy_shield.gameObject` into `player_1_energy_shield_obj`. Player 2 overwrites player 1's shield object, and `player_2_energy_shield_obj` stays unset. The fix is a one-field rename to `player_2_energy_shield_obj`. A test should check all five links, asserting that each registered weapon's controller and each shield object or component is the one belonging to that player.

The touch fault is in `Multi_Touch_System_K`. On `TouchPhase.Ended` it calls `Player_1.TouchEnd()` when `pos1.x > pos2.x` and `Player_2.TouchEnd()` when `pos1.x < pos2.x`. It looks only at drag direction. Player 1 pulls leftwards away from a target on the right, so any leftward drag anywhere reads as player 1's release. The second-finger block with `pos3`/`pos4` has the same shape. `pos1` and `pos3` are probably the start points in world space, with the screen split at x = 0. I will add a half check to each branch: `pos1.x < 0` for player 1 and `pos1.x > 0` for player 2, and the same for `pos3`. A drag that starts on one side but moves the wrong way then fires nobody, which matches what a stray finger should do. I could instead route on the end point or on which player began the touch. But the start point is already in the condition, and adding the sign test keeps the change small and symmetric. A touch that starts exactly at 0 now fires neither player. I accept that.

Most of the work is tests that pin down two-player behaviour. The `Aim` helper returns a bare tuple. I will name its fields `finger`, `from`, `to` so tests can mirror an aim across the screen with `1920 - a.from.x`. The touch test needs several checks. A drag while paused triggers nothing. A finger on the right half pulled from 1500 to 1300 and lifted while player 1 holds its aim fires neither player. Player 1 then fires exactly once when its own finger ends. After `is_game_over` is set, drags do nothing.

A second test covers several rules at once. A frozen player ignores aims and has anim speed 0. Unfreezing restores speed 1. Mirrored aims give spears whose x velocities are opposite and whose y velocities are equal. Firing drops the shooter's active shield. A spear starts tagged "Arrow" and becomes "e_arrow" shortly after. A killed player has its animator disabled and can aim again after recovering.

The remaining tests cover the shared systems:
- A shield blocks one spear and loses a hit point. Made reflecting, it sends the next spear back to kill the shooter, ends up inactive, and player 1 loses a heart.
- A bonus heart goes to the side that shot it, up to seven hearts. No new heart spawns while both sides have seven. One appears again once a side drops to six.
- A poisoned shell poisons the player it touches. If the other player dies while the poisoned survivor is on its last heart, the game still ends, `nobody_wins` shows and player 1's win text does not.
- A healing helmet hit from the other side heals its wearer to 100 and leaves the shooter at 40.

Timings in these tests, such as 0.6 s or 1.3 s of run time, have to be long enough for spears and delayed game-over text. I will need to check them against the spawner and projectile code rather than assume them.